Discovering archive node paste handlers fails outright if any Obbera.*.dll in the base directory contains a type that cannot be loaded, for example because a dependency is missing. Handlers from the types that do load should still be registered instead of the whole scan failing.

GetObberaArchiveNodePasteHandler scans every file in the base directory whose name starts with "Obbera." and ends in .dll. It loads each with Assembly.LoadFrom and calls assembly.GetTypes() to find non-abstract implementations of IObberaArchiveNodePasteHandler that carry ObberaArchiveNodePasteHandlerAttribute. GetTypes throws ReflectionTypeLoadException as soon as one type in an assembly can't be resolved. Nothing catches it inside the query, so one bad assembly stops discovery for all of them.

I'll add a small static helper that calls GetTypes and, on ReflectionTypeLoadException, returns e.Types with the null entries filtered out, since failed types show up as null. The query then uses that helper in place of GetTypes. I prefer this to wrapping the whole LINQ expression in a try/catch, which would still lose every handler. Other errors, such as LoadFrom failing on a bad file or GetCustomAttributes throwing, are left alone for now. A test should give the scan an assembly with one unloadable type and check that the handlers that do load are still registered.